On Linux under Mono, starting the version-change updater (VelraRel.exe) from the main program fails. The updater is launched from the wrong folder and cannot find its assemblies, so a version change never happens there. The updater should start correctly on Mono, as it does on Windows.

When a version change is confirmed, the code logs the start of the updater and gets its path from EE_CommonFunction.EE_GetPath("Update", "VelraRel.exe"). It passes that path straight to Process.Start with strChangeVersionFileCode, then closes itself through EE_CloseAndExit. The path is probably built with backslashes. Windows accepts those, but under Mono a "\" is not a separator. The updater then gets a wrong folder and its assemblies are not found.

I only want to fix this one launch. So I replace '\\' with Path.DirectorySeparatorChar on the path handed to Process.Start, which leaves Windows unchanged. Changing EE_GetPath itself would touch every caller, and those probably still need checking separately. I add a comment on why the replace is there.

The end-to-end tests need to cope with an updater that really runs. They must kill its processes, and the OTC.exe it starts, when they clean up. They also need a private HOME and PATH, because the updater makes a desktop shortcut and calls cmd.exe. A test should check that the updater starts from the Update folder and runs without a missing-assembly error.